Across the SolveNor activity classes, the code picks between the two device SDK paths by comparing GlobalInfo.GetSdkType() to bare 0 and 1. A reader cannot tell which hardware family each number means, and a new SDK value or a renumbering could silently send a branch down the wrong path. The checks should say which SDK they select, with runtime behaviour left exactly as it is.

In this file, Start and Stop both branch on GlobalInfo.GetSdkType(). A value of 0 runs the ClassIC SDK objects: Choise, TrueFalse, hardwareTest and others, each stopped only if its IsStart flag is set. A value of 1 runs the PVS path through FrmPvsServer, where Stop calls VoteStop and unhooks myPVS_KeyVote. Nothing but a neighbouring comment says what 0 and 1 mean. I want each comparison written against the named SDK values, cast to int, so the branches document themselves. I am keeping GetSdkType's int return type rather than changing its signature, because that keeps this edit mechanical and touches no callers beyond the comparisons. The enum's members, eSdkClassIC and eSignHand, need to map to the old 0 and 1, and I still need to confirm that in GlobalInfo.

The same rewrite is needed in every sibling activity class with this pattern: attendance, sequence, election, rush answer, number and the base-connection code. That code also has a connectType field initialised to the literal 1 and compared to the literal 2, and those should use BasePara.ConnectType.usb and .tcp in the same way. A test should check that SDK types 0 and 1 still reach the same Start and Stop branches as before, and that any other value still does nothing.